In this group class, the private backing field that holds the "member" attribute values is called memberemaillist. That is misleading, because it holds whatever "member" returns, not email addresses. Rename it to describe what it stores, so readers don't misjudge its contents. Behaviour must not change.

The field is filled in two places. The objectnode setter assigns adobjectnode.PropertiesValue("member") to it, and the memberemails property reads and writes it. The data comes from the "member" attribute, yet the field name says "email list". A reader could easily assume it holds addresses. I'll rename the field to memberValues, which matches the doc comment ("Store all the values of the member attribute"). This is part of a wider naming and redundant-ToString tidy-up across the library.

I'm keeping the public memberemails property name as it is, because callers use it by that name and renaming it would reach outside this class. The getter still returns the list itself, not a copy. Setting objectnode still replaces any list set earlier, and a null node still throws. No test should change. Existing tests on memberemails and objectnode should pass untouched, and because the field is private, nothing outside this class can refer to it.